The menu control classes put editor metadata on their properties by writing System.ComponentModel.Category and System.ComponentModel.Description in partly qualified form. Inside the Paris namespaces, that spelling is not reliable. If any enclosing namespace holds something named System, the compiler binds to it instead of the framework, and the build breaks. This affects the gauge/meter control here, with its Value, OldValue, MaxValue and texture path properties, and many sibling files. The references should always reach the framework's component-model attributes. The property grid must keep showing the same categories and descriptions.

Each public property here carries a GameObjectAttributes marker plus a Category("Instance") and a Description, written as System.ComponentModel.Category and System.ComponentModel.Description. This covers Value, OldValue, MaxValue, EmptyTexturePath, OldTexturePath and FillTexturePath, and the three path properties also carry FilePath. In C#, a name like System.X written inside namespace Paris.Game.Menu.Control is looked up outward through Paris.Game.Menu.Control, Paris.Game.Menu, Paris.Game and Paris before the global namespace. So if a System namespace or type exists, or later appears, anywhere along that chain, the lookup stops there and the attribute fails to resolve. That is probably the pressure here. The same pattern appears across the other controls and the deco actors, so I want one consistent fix.

I'll anchor each reference with global::System.ComponentModel. I could add a using for System.ComponentModel and write Category and Description bare. But bare names like Description or Category are easy to collide with project types, and the lookup would still depend on what the enclosing namespaces contain. Renaming whatever owns the System name is a larger, riskier change outside this file. The global:: prefix is mechanical and fully explicit, and it leaves the attribute arguments alone. Every category string and description text stays exactly as it is, including the repeated "horizontal line empty" wording on the texture path properties, which I'm not touching here. GameObjectAttributes and FilePath are project types and don't need the prefix.

The same rewrite applies to every file that uses System.ComponentModel attributes, Browsable included, under the Paris namespaces. While I'm there I'll drop using directives that have gone stale. The check is a clean build, plus a reflection pass confirming these properties still report CategoryAttribute "Instance" and their original description text.